The test for customer fleet accounts never checks the price level on an account. An account can be saved with a chosen price level and read back through the list of accounts for a client, but nothing confirms the value survives the trip. The test should pin this down so a regression in price levels gets caught.

In the fleet test, I load an existing credit account with TraerCuentaClienteEDS, switch its IdTipoCuentaCliente to "PREPA", and insert it as a second account via InsertarCuentaClienteEDS. I then check that TraerCuentasClienteEDS for the client returns "Credito" and "Prepago" in that order. IdNivelPrecio is never set or asserted, so if the insert or the query drops that column, this test still passes.

I'd rather extend this existing round trip than write a separate test, because the setup already creates a second account whose position in the list is known. I set IdNivelPrecio to 2 on the copied account before inserting it. Then I assert that element [1] of TraerCuentasClienteEDS(flota[0]) has IdNivelPrecio 2. The ordering assertion just before it already fixes the prepaid account at index 1. The value 2 is probably different from whatever the original credit account carries, which makes a real persisted value distinguishable from a default. Whether the data layer actually writes and reads this column still needs a check.